When unlock combinations are synced to a push terminal, any combination missing from the sync stays on the device with its old groups. Combinations absent from the sync should be cleared on the terminal so it does not keep stale unlock rules.

The command builder for unlock combinations skips any model whose record `id` is below 1. My reading is that combinations missing from the sync are probably filled in as blank entries that have their combination number (`unlock­Comb_id`) set but no saved record, so their `id` is 0. Because of that, the guard drops exactly the entries that should send a clearing update. The number the terminal cares about is `unlockComb_id`, so the guard should test that instead. An entry that is genuinely empty, with no combination number, is still skipped. I still need to check how the sync builds those blank entries.

The test syncs a device with an empty combination list. It then asserts that some stored `PushDeviceCmd` starts with "DATA UPDATE AccUnLockComb UID=10\tGroup1=0\t", which shows combination 10 is sent with its Group1 zeroed.